The launcher data tests include a round-trip test. It writes a company, its abilitation, program settings and a language through the launcher's SQLite writer. It then checks the values come back through the launcher loader, and also reads the print logo through CommonData's own SQLiteData. This is the only place the test file depends on CommonData and on the insert methods. I want the file limited to loading the launcher database, including the existing check that an empty Company table fails, and the round trip dropped.

Today the test file has two kinds of tests. Most copy the launcher database, optionally run a SQL statement against it, and load it through LoadFrom. One of them expects an ArgumentOutOfRangeException when the Company table is emptied. InsertedRowsAreReadBackByLauncherData is different. It clears four tables and fills a Launcher.Data.SQLiteData with an ID, names, images and the TORNEVAN abilitation, then calls InsertCompany, InsertAbilitation, InsertProgramsettings and InsertLanguages. After that it asserts on the loaded data, and also builds a CommonData.SQLiteData to check printLogo. That last part is written fully qualified, so the ProgramType casts are what need the CommonData using directive.

I'm deleting the whole test rather than rewriting it without CommonData. The parts that only read the launcher database are what the remaining tests already exercise. A partial rewrite would still depend on the writer's insert methods and their column layout. Once the test is gone, the CommonData using is unused and should go with it. Launcher.Data stays, because LoadFrom and the other tests rely on it. I still need to check whether any other file in this test project references CommonData. If none does, the project reference can probably be dropped too, but that needs a look before I touch the project file.

Several other test files are being trimmed in the same pass: updater config and session tests, language-text filter tests, and a ZALDETIX window test. So I'll keep this edit to deleting the test and its now-unused using. Afterwards the remaining tests in this file should build and pass unchanged. In particular, the empty-Company case should still throw ArgumentOutOfRangeException from LoadFrom.